The reactive wrapper for ViewGroup exposes only child-added and child-removed events. A view group also raises events as its layout animation starts, ends and repeats, but subscribers cannot observe those as streams. They must fall back to attaching and detaching plain event handlers. The ViewGroup wrapper should publish those three layout animation events as observables, with the same semantics as its existing streams.

Today the ViewGroup events class takes the view streams from ViewEvents and adds ChildViewAdded and ChildViewRemoved. Each one is built with Observable.FromEvent. It hooks the underlying event in its add delegate and unhooks it in its remove delegate, so the handler is attached only while something subscribes, and the sender is dropped so only the event args flow through. The wrapped ViewGroup also exposes AnimationStart, AnimationEnd and AnimationRepeat, which carry the Animation.AnimationStartEventArgs, AnimationEndEventArgs and AnimationRepeatEventArgs types. Nothing publishes them yet.

I will add three properties that follow the same pattern exactly, each typed by its args class. I considered merging them into one stream with a shared phase value, but that would break the one-event-to-one-observable shape that every other stream here uses, and subscribers would have to filter. Each property builds a new observable on every access, the same as the existing ones, so subscription lifetimes stay independent. The header comment needs to mention layout animation events as well. The View wrapper is gaining streams for captured pointers and unhandled keys at the same time. I should check whether other wrapper files need a matching update. A test should confirm that each stream emits the args when its event fires, that the handler is unhooked on dispose, and that the three streams do not cross.